The export and report screens in the GUI are full of trailing or standalone comments that carry old issue-tracker references, such as "Issue No. MAHMMS00008511 - Aug/4/07", "//MAHMMS00012673-prompt" and "//MAHMMS00019401 - 25-Feb2008". They say nothing about what the code does, they clutter the MessageBox calls and dialog setup, and they point to a tracker that readers of the source cannot use. I want those tracker-tag comments stripped from this form, like the cleanup going on in sibling GUI files. Behaviour, message text and layout must stay exactly as they are.

This form handles exporting a saved configuration, exporting addressable data to Excel, and several report prompts. Almost every MessageBox.Show call has a trailing comment naming a MAHMMS ticket, sometimes with a date and sometimes with a "-prompt" suffix. There is also one standalone line, "//MAHMMS00019401 - 25-Feb2008", just above the creation of the PanelRevision object. None of these comments explains anything. They only record which ticket last touched the line. Some sit between call arguments, which makes the multi-line MessageBox.Show calls harder to scan.

The need is readability and consistency. Sibling files are getting the same treatment: "//Bug : 3317" in the new-customer handler and the "edi #4923" markers before modemWriteForSingleMessage are going away there. So this form should end up free of tracker references too. I will only touch comments. Every string literal, argument order, MessageBoxButtons and MessageBoxIcon value stays byte-for-byte identical. That includes the misspelling-free "Export failed as excel is not installed or some files have been missing." and the hard-coded "C:\\FS-Tools\\ReportsAddressable\\Excel" path.

I could reword each tag into an explanatory comment instead of deleting it. The tags carry no explanatory content, though, so there is nothing to reword. The comments that do explain intent stay. One says the panel revision is looked up by the text from udtMessages[565]; another says addressable exports use a fixed folder on drive C. The "//SR00514" marker above the udtMessages[58] success message is also a tag, but it is on its own line and differs in kind. I will leave it for now rather than widen the scope. A later pass can decide on SR-style markers project-wide.

The edge cases are mechanical. When a trailing comment follows a comma inside a call's argument list, I have to delete only the comment and its preceding whitespace and keep the comma. Otherwise the call no longer compiles or the arguments merge. This applies to udtMessages[11], udtMessages[60], "Export Configuration", "Export", and each udtMessages[118] line. On the strErrConfigNotExist declaration the semicolon must stay before where the comment was. On the objXMLFileDialog.Title assignment and the DirectoryInfo construction, the statement keeps its terminating semicolon. Dropping the standalone PanelRevision comment shifts line numbers by one, which is harmless.

Nothing else in this file has to change, and no resources or message tables are involved, since udtMessages indices are untouched. I should grep the rest of the project for remaining MAHMMS tags to see whether other forms need the same pass. That is separate work, though, and I am not assuming those files have been cleaned.

For verification, the form must compile unchanged, and a comment-insensitive comparison of this file before and after should show no differences. A reviewer can confirm that a search for "MAHMMS" in this file now returns nothing. Manually, the export success, Excel-missing, generic export-failure and report warning dialogs should appear with the same captions, text and icons as before. A test could assert the dialog strings, but since only comments move, the compile check plus that search are the meaningful guardrails.